The forward-bend challenge view model is a near-complete copy of the lateral-stretch challenge view model. It repeats the same calibration countdown, the 30-second hold, notification keep-alive, favourite toggle, navigation and teardown, and differs only in card name, title, hints, analytics parameter and which clip position it follows. Every fix to one flow has to be made twice, and the two copies are already drifting apart. The forward bend should run exactly as the lateral stretch does, keeping its own card, title, hints, analytics value and clip position, from a single shared implementation.

The forward-bend view model copies StretchingChallengePageViewModel almost line for line. Both run a 5-second countdown and call CalibrateClip when it hits zero. Both wait 500 ms and then set a 30-second display time and subscribe a clip position for 30. Both write the 100C01 keep-alive every four minutes, toggle the Realm favourite inside a write, stop on clip disconnect or app sleep, and go back through NavigationService. The differences are small. The forward bend uses the "leaningForwardChallenge" card, the StretchingLowerBack title, its own two hints, the Forwardbend analytics parameter, and Subscribe/UnsubscribeForwardbendPosition instead of the sidestretch pair. The duplication is the problem, and it has already caused drift: the copy has its own IsLeaningForwardChallengeActive and uses CommonChallengeMode, while the stretching model uses BackMobilisationChallengeMode.

I plan to make the stretching model the single implementation and let the forward bend derive from it. The exercise-specific pieces become protected virtual members on the base: ModelName (now a const, so it becomes a property), ExerciseTitle, AnalyticsExerciseParam, SubscribePosition(int) and UnsubscribePosition(). The base then uses these wherever it now hard-codes the sidestretch names. That covers the finish analytics dictionary, the NavBarTitle set after calibration, the subscribe call (its comment about keeping 30 and 30 in step has to name the new method), and both unsubscribe sites. The subclass becomes a constructor that passes the three services up, replaces HintsList, and overrides those five members.

I prefer this to injecting a strategy object or splitting out a new abstract base. The stretching model already does the whole job, and virtual hooks leave its own behaviour unchanged. An extra layer would add types without removing any duplication. Passing the differences through the constructor would not work cleanly for the subscribe/unsubscribe calls, which need the clip service.

Construction order is the edge case to watch. The base constructor reads ModelName to load Model and ExerciseModel, so that virtual call happens before the subclass constructor body runs. The override returns a literal, so the forward-bend card is still found. The subclass's own _clipService, however, is only assigned after the base constructor finishes. SubscribePosition uses a null-conditional call and only runs on a timer tick, so it is fine. UnsubscribePosition does not use a null-conditional call, and the base subscribes to ClipConnectionStatusChanged in its constructor. If that stream replays a disconnect synchronously, the stop path could reach the override while the subclass's _clipService is still null. I need to check how that observable behaves. There is also a behaviour change: on the forward bend, calibration will now set CoachBackMobilisationMode to StretchRight as the base does. I should confirm nothing in the forward-bend view depends on that property.

Other code must follow. The forward-bend page currently binds IsLeaningForwardChallengeCalibrated, LeaningForwardChallengeCommand and FinishLeaningForwardChallenge, and it has to switch to the BackMobilisation-named members of the base. Any XAML bindings to the removed forward-bend properties (the mode, IsLeaningForwardChallengeStarted, IsLeaningForwardChallengeActive and similar) probably need the same update. The base's hint list is built in its constructor and then replaced, so the forward bend still shows its own two hints.

Tests should pin down the following. With the forward-bend model, after calibration NavBarTitle is StretchingLowerBack, SubscribeForwardbendPosition is called with 30, and the sidestretch methods are never called. Finishing sends Forwardbend as the analytics parameter. Stopping or finishing calls UnsubscribeForwardbendPosition. Model and ExerciseModel resolve to the "leaningForwardChallenge" entries. The stretching model should keep its existing title, analytics value and sidestretch calls.